Some names in the car player script say the wrong thing, which makes the code harder to read and maintain. The helper that finds the closest cube on the track calls its input "enemies", although it receives cubes and its summary says "Cubes on track". Several plain index loops use names that suggest something else, such as an integer index called "obj" or a one-pass loop counter called "chanceCount". I want these names to match what the values actually are, with the documentation kept in step. Nothing the player sees in a race should change.

The script mixes loop and parameter names that do not describe their values. In `ActivateSelectedCar`, the integer that runs from 0 up to `carsChosen.Length` is called `obj`, so `carsChosen[obj]` reads like an object being used to index an array. The results code walks `carClones` with `carCount`, which sounds like a total rather than a position. The loop that saves `timerText` into the "CurrentTimeString" preference uses `chanceCount`, a name with nothing to do with what the loop does. `GetClosestCubeOnTrack` takes `Transform[] enemies` even though its summary and its `<param>` text both describe cubes on track. None of this breaks anything, but each name slows a reader down.

For the index loops, the simplest clear name is `i`. They are counted loops whose counter only serves as a position in one array or is not used at all, and `i` is the usual name for that, so the reader sees the pattern at once. A descriptive name like `carIndex` would also work. In the results loop, though, the index appears in many repeated lines, and a long name adds noise without adding meaning, since `carClones[...]` already tells you what is being indexed. For the closest-cube helper, `cubes` matches the method name, the summary and the doc text, so that is the name to use. The `<param name="...">` attribute has to change along with the parameter. Otherwise the XML documentation points at a parameter that no longer exists, and the compiler will probably warn about it.

I want every rename to keep behaviour exactly as it is. In `ActivateSelectedCar`, the loop still only sets the selected car active and never deactivates the others. In the results loop, the guard on an empty name and on more than one car stays the same, as do the position texts, the money values and the "Pos" preference keys. In the timer save, the loop bound of 1 stays, so it still runs once. Whether that loop is needed at all is a separate question, and I keep this pass limited to naming so it is easy to review.

Scoping needs a quick check. Each renamed `i` is declared in its own `for` header, so it cannot collide with an `i` in a neighbouring loop. I still need to make sure no field or local named `i` already exists in those method bodies, where the new name could shadow it or fail to compile. Inside the long results loop, every use of the old index has to be renamed, including each `carClones[...].name` in the position text lines and the `GetComponent<RPS_Position>()` lookup. Any use I miss will show up as a compile error, not as a silent bug.

Beyond this script, the only outside effect is the parameter name of `GetClosestCubeOnTrack`. The method is private, so callers can only be inside this class. Any caller that passes the array as a named argument, `enemies:`, would stop compiling. I still need to search the class for that, though callers probably pass it by position.

Since the behaviour should not change, tests should confirm what is already true. For `GetClosestCubeOnTrack`, a test should check that it returns the transform with the smallest squared distance to the player's position, and that in a tie it keeps the earlier element, as its comment states. For `ActivateSelectedCar`, a test should check that only `carsChosen[selectedCarIndex]` is activated. For the results loop, the "Pos" strings written to PlayerPrefs should be identical before and after the rename.